Employee payment event expense lines whose ExpenseAccountId column is NULL in the database load with an account id of 0 instead of null. This goes for both the regular expense lines and the superannuation expense lines, across the entity models. A 0 cannot be told apart from a real key, and it can look like a reference to a record that does not exist. Lines with no expense account should load with no key and keep that null when the account is cleared.

The ExpenseAccountId column allows NULL, and the comments on the mapping-attribute properties say so. But the backing fields and properties in the expense line entities are plain int. That covers PEmployeePaymentEventExpenseLine in the mapping-attribute models and in the EF model, and PEmployeePaymentEventSuperannuationExpenseLine in EF. A NULL row therefore reads as 0. The ExpenseAccount setters also write default(int), or a literal 0, when the account is cleared, so the value survives as 0. Papering over this with a "0 means none" convention would spread magic values into every caller. I would rather make the field and property nullable in each class, change the OnExpenseAccountIdChanging partial signature to match, and have the null branch of each setter store null. PayrollCategoryId stays a plain int because categories are still required. The superannuation constructor comment needs updating so it no longer says both keys start at 0. Callers that compare ExpenseAccountId to an int or pass it where an int is expected will probably stop compiling or need a .Value, so they still need a look.

For the test, I insert an extra EmployeePaymentEventLine row with Type 5 and no ExpenseAccountId into the fixture. I then load through the EF context and query PEmployeePaymentEventLineBase. Type 5 is the discriminator shared by both line classes. I assert that the superannuation line query returns two rows, that the plain expense line query returns a single row, and that every ExpenseAccountId is null. This pins down the NULL-to-null load path for both subtypes.